Score achievements sometimes never unlock. The 1000, 2000 and 5000 score achievements only fire if the running score happens to land in a narrow band just above the threshold, so a large bonus that jumps past that band skips the award entirely. Lifetime totals are not always submitted at the end of a mission either. Achievements should unlock whenever a threshold is crossed, and end-of-mission totals should always be recorded.

In `UpdateScore` I add `val` to `score` and then unlock an achievement only when the new score is between the threshold and the threshold plus 100 (for example `score >= 2000 && score <= 2100`). A single award larger than that band, such as going from 1050 straight to 2250, passes the threshold without triggering anything, and later awards never bring it back into range. What I really want to know is whether this award crossed the threshold. So the check becomes "now at or above it, and below it before the award", using `score - val < threshold`. That is exact for any size of `val`, and it still fires only once per crossing, which the old band tried to ensure. `Controller.SetTotalScore` and `SetTotalKills` have the same fragile bands and get the same crossing check. The Android kill increments there should pass the kills just added, not the running total.

Separately, `CalculateAndSubmitScore()` currently sits inside a conditional block in the end-of-mission path, next to the Chartboost video check. So whether totals are saved depends on that condition, which is probably ad-related. I will move the call after the block so it always runs. Tests should cover jumping from 1050 past 2000 in a single update, and confirm that totals and kills are saved when the AdManager is gone.